The server API dictionary namespace is now Braredex.Vikings.Server.API.Dictionary instead of Plarium.Vikings.Server.API.Dictionary. The client code still imports and fully qualifies the old namespace, so it no longer resolves types such as ResourceType and BoostType. Every client reference needs to use the new namespace so the project compiles again. Behaviour must stay exactly the same.

ResourceStatisticsTileBlock uses the dictionary namespace in two ways. It has a using directive, and it also spells out Plarium.Vikings.Server.API.Dictionary.ResourceType in full for the _resourceType field, the Clicked event's ParameterHandler type, and the constructor parameter. The full spelling is probably there to keep ResourceType from clashing with a same-named type brought in by Data or another import. I could drop the qualification and rely on the using directive, but that risks reopening an ambiguity. So I keep the fully qualified form and only swap the root segment to Braredex. That keeps the meaning of each reference the same and the edit purely mechanical. The enum values and the tile's prefab path are untouched.

This can't be done in one file alone, because the event signature has to match its subscribers. EconomyDetailButtons builds its ResourceTypes array and its ResourceStatisticsTileClickedHandler from the same qualified type. It has to move in step, or the delegate types will differ. DetailResourcesStatistics qualifies BoostType the same way, and many other files only import the namespace. I plan a project-wide search for the old prefix, including strings or reflection lookups that a compiler wouldn't catch. There are no runtime semantics to test. The check is a clean build with no remaining Plarium references, plus a click on a resource tile still opening ResourceDetailStatistics for the right resource.